The shutdown helper works, but parts of it are hard to read. Variables have names that say nothing or mislead. The log file path is called a config path. The XML lines read from the task export are called "onetask". The StartBoundary parsing runs through a chain of tmp arrays and tmp strings. There are also redundant ToString() calls on values that are already strings. I'd like these parts cleaned up so the names say what each thing holds and the parsing is easy to follow. Behaviour must stay exactly as it is now, including the log text and the trimming rules.

Right now the code reads tasks.xml line by line into a variable called onetask. When a line contains "Shutdown", it walks forward looking for CalendarTrigger, StartBoundary and Enabled>true until it hits "</Task>". For StartBoundary, it splits the line on ">", "<", "T" and ":". Each step saves its piece into a temporary string (tmp2, tmp3, tmp4) and then splits that again (tmparray through tmparray4). It calls ToString() on each array element it saves into a temporary string. The logged-on check keeps a flag called explore, and it calls ToString() on the result of ToLower. WriteLog stores its path in configPath even though the path points at TurnoffLO.log or Turnoff.log. Its trimming loop counts lines in tmp and compares against max, and the append goes through writer2.

None of this is a bug. The problem is that the names work against the reader. onetask holds one line of XML, not a task. configPath is a log path. max is really the number of leading lines to skip, counter - 2000. The intermediate strings in the StartBoundary parsing only exist to be split again, so they double the number of names without adding anything.

I'll make it a rename-and-simplify pass only. onetask becomes xmlLine. The split chain becomes tagParts, valueParts, dateAndTime and hoursAndMinutes, and each split is called directly on the previous array's element, so the temporary strings go away. explore becomes explorer so the flag matches the process it tracks. configPath becomes logPath. tmp and max become lineNumber and linesToDrop. writer2 becomes logWriter. The redundant ToString() calls on args[0], on the array elements and on the ToLower result get dropped. I'm not restructuring the loop, swapping the split-based parsing for an XML reader, or wrapping logWriter in a using block. Each of those could change behaviour, for example in how malformed lines fail or how exceptions escape. This pass is meant to be provably neutral.

The edge cases come from checking that removing ToString() on a string changes nothing. String.ToString() returns the same instance. A null would throw either way: ToString() on null throws, and so does ToUpper on null. With no arguments, args[0] still throws and the existing catch still leaves Silent false. Collapsing the split chain keeps the same indices, [1], [0], [1], and then [0] and [1], so a StartBoundary line with no "T" or ":" still throws IndexOutOfRangeException at the same point. The daily branch still builds today's date plus the hours and minutes. The other branch still uses the date part from the XML.

Some text deliberately stays the same. The WriteLog message still says "found explore". I'm renaming only the variable, not the log text, because someone may be grepping existing logs for that string. The file names TurnoffLO.log, Turnoff.log and Turnoff_tmp.log stay the same, and so does the 2000-line threshold. Because every renamed variable is local, no other code should need to change, though I'll build once to confirm nothing else depends on these locals.

For tests, I want characterization tests that pass both before and after. Parsing a StartBoundary line like the one in the comment should give 22:30 on 2014-03-05, or 22:30 today when a CalendarTrigger came first. A task whose block has no Enabled>true line should leave the search going. A log of more than 2000 lines should be trimmed so copying starts at the first "Turnoff: Begin" after line counter - 2000. Passing "-s" in any case should set Silent.